The public check-in and check-out calls in the Spaces connector point the shared base URL at the space's own URL for the duration of the request. If the request throws, the base URL is never put back, so later API calls go to the wrong host. When two check-ins run at the same time, or a check-in overlaps other connector traffic, they can also overwrite each other's URL. Check-in and check-out should always hit the given space URL, and the base URL should be restored no matter how the request ends.

Right now `Checkin` and `Checkout` save `Settings.BaseLiveURL` into a local, assign `spaceUrl` to it, post to "/Public/CheckIn" through `RequestHelper.PostNotAuth`, and then write the saved value back. That restore is a plain statement after the post. If `PostNotAuth` or the serializer throws, the process keeps the space URL as its base for good. Because `Settings.BaseLiveURL` is static and shared, two concurrent callers can also interleave. One saves the other's temporary URL as its "last" value and later restores the wrong one. It may also send its request to the wrong space.

The cleanest fix would be for the request helper to take a base URL as a parameter, so no global state changes at all. That would mean changing `RequestHelper` and probably other callers, and I want to keep this local. So I'll add a private static lock object in `Checkins` and put the save, swap, post and restore inside `lock`. The restore moves into a `finally` so that it runs on exceptions too. The `response` variable is declared outside the lock. Deserialization happens after the lock is released, so the critical section covers only the serialization, the network call and the URL swap. `Checkout` still sets `Disconnect = true` before anything else, as it does now.

One limit is that the lock only orders these two methods against each other. Any other code that reads `Settings.BaseLiveURL` during the swap, such as other connector calls on other threads, can still see the space URL. Closing that gap needs the base URL to stop being global, which I'm leaving for later. Holding a lock across an HTTP call also serializes check-ins. That's acceptable for this public endpoint, but worth noting.

Tests should check two things. First, make `PostNotAuth` throw and confirm `Settings.BaseLiveURL` afterwards equals its value before the call. Second, fire many parallel `Checkin`/`Checkout` calls with different space URLs and confirm the base URL ends up at its original value.